At night, the town lanterns have no colour of their own. Only morning and day lantern colours can be set up, so at 22:00 the lanterns cannot look distinct from the daytime ones. Lanterns should take on a proper night colour, and the test scene should let tests check this.

The test helper that builds the Sun `GameTime` wires up morning and day colours for both the global light and the lanterns (`_morningColorLanterns`, `_dayColorLanterns`), but nothing for lanterns at night. Probably `GameTime` itself is also gaining a `_nightColorLanterns` field and applying it once the clock passes into night; that logic lives elsewhere and still needs a look. Without the value being set in the fixture, the field would keep its default, and a night assertion could not tell "night colour applied" apart from "nothing happened".

I pick `Color.blue` because it differs from the black and white already used for the other colours, so the test can't pass by accident. The town test that sets the time to 22 * 3600 seconds should now check both the clock text "22:00" and that the `lantern.color` returned by `Clock` is blue. I also need to check that other scenes or prefabs using `GameTime` get a sensible night lantern colour.